Two helpers are hard to read because of misleading local names. The registry lookup that returns the VpId value stores it in a variable named after an installation path, and the launcher for GammaRay names its process object after a console. I want the names to say what they hold, with behaviour exactly as it is now.

GetVpId opens SOFTWARE\GAMMA under LocalMachine read-only and reads "VpId" as a string. It closes the key and returns the value, or null if the key is missing. The local is called gammarayinstallationpath, which probably comes from a neighbouring path-reading function and suggests something the method does not return. I'm renaming it to vpId and leaving the logic alone. StartGammaRay creates a fully qualified System.Diagnostics.Process named ConsoleProc, sets FileName to gammaRayExe and Arguments to fileName, starts it and disposes it. I'm renaming it gammaRayProcess and using the short type name Process.

The short name only compiles if the file already imports System.Diagnostics. That still needs a look, and if the import is missing I'll add it rather than keep the long form. Start, then Dispose, stays in that order; disposing only releases the handle, so the launched program keeps running. There is no behavioural change, so a build is the main check. A quick test could still confirm that GetVpId returns null when the key is absent and the stored string when it is present.